The chat protocol handler is cluttered with casts that do nothing: integer literals wrapped in `(int)`, enum members cast to their own enum type, and values cast to the type they probably already have. The cleanup should happen here as part of a wider sweep of the client code. The noise makes chat-message calls and data lookups harder to read, and it hides the casts that really do narrow or convert values. The handler must behave exactly as before: same chat channels, same message text, same config lookups, same sender id on incoming messages.

The chat handler builds messages from many server-sent sources: world broadcasts, lottery results, league death notices, flower sends, team loot, league boss announcements, sacrifice help requests and plain relayed chat. Nearly every one ends in `UEGlobal.AddChatMessage(..., -1, null, 0, (int)0, ..., -1, 0)`. The sixth argument is the literal zero, which is already an `int`, so `(int)0` changes nothing. The config lookups have the same problem. `GetData` is called with `(ID_SPACE)ID_SPACE.ID_SPACE_CONFIG`, which casts an enum member to its own type. In the boss branch it is also called with `(uint)bossTempleteID`, and that variable is read just above with `unmarshal_uint()` and declared `uint`.

None of this is a behaviour bug. These casts are noise, and they make it harder to spot the casts that matter. I'm dropping them here as part of the same redundant-cast sweep that runs through the other client files. Those other edits make the same kind of change: removing `(uint)` in front of already-unsigned state ids, and removing `(float)` where the division by `1000f` already promotes the result.

Some casts here look removable but are not clearly redundant, so I keep them. In both sacrifice branches `(uint)sacrificeID` stays, because I can't tell that `sacrificeID` is already a `uint`, and dropping a real narrowing would either fail to compile or change which overload is picked. Likewise `(uint)sInfo.info.ItemId` and the `(ulong)` state masks stay where they are. In the servant lottery branch I'm dropping `(uint)item_id`. The same `item_id` goes unchanged into `GetServantItem`, which suggests it is probably already `uint`, but I still need to check its declaration before relying on that. For the incoming-message path, `pMsg.playerID = (long)prtcl.src_roleid` becomes a plain assignment. That is only correct if `src_roleid` is already `long` or widens to it implicitly, so I'll confirm the protocol field type too.

The main risk with this kind of cleanup is overload resolution. If `GetData` or `AddChatMessage` had overloads taking `int` or `long` versions of a parameter, removing a cast could silently change which method runs. For the literal `0` nothing changes, since the cast and the literal have the same type. For `item_id` and `src_roleid` I'll check the overload sets of `GetData` and the `playerID` setter. A narrowing cast that was hiding a signed/unsigned mismatch would show up as a compile error, not as wrong behaviour, so the compiler catches that case. What it would not catch is a silent switch to another overload, and that is why I need to check the overload sets.

No other code in this file needs to change to follow along. The message strings, channel enums (`WORLD`, `LEAGUE`, `TEAM`), the `-1` and `null` arguments, and the `LogError` in the default special-source branch all stay the same. The sibling files in the sweep are independent edits of the same kind and don't depend on this one.

A test should show that nothing observable moves. Each special chat source should still land in the same channel with the same formatted text. The servant lottery and boss announcement should still resolve the same config records (`DT_SERVANT_CONFIG`, `MONSTER_CONFIG`). A message from a not-yet-cached sender should still get its `playerID` and `playerName` from the protocol fields. The project should build cleanly with no new warnings about implicit conversions. That build check is the strongest sign that each removed cast really was redundant.